The rich-text label control still spells out its sizes, rectangles, points, text styles and fill colors with the old short type names. The shared types it passes to and from have been moved to descriptive names: the geometry types, the filled text style and the fill type. Code around it, such as the popup that builds these labels and sets their locations, sizes and attributed-string styles, now uses the new names. The label needs to use the same types so it builds against them and its public members line up with callers. Layout, measuring and link hit-testing should behave exactly as before.

Today this label class speaks in the old type names throughout. Sizes are `lMNp.XMN2`: the width-capped branch that takes `Math.Min(num, lmnp2.Width)`, `vUd2`, `FUmH`, `AUmj`, and the `BO9L(lMNp.XMN2.OMcQ)` reset in the else path. Link rectangles are `QA5e.pA5n`, kept in `linkBounds` and passed through `GetLinkBounds` and `SetLinkBounds`. `FindLinkAt` takes an `xAPw.dAPE` point. Rich text styles are `iO8F.LO8L`, and their colors are `gMc8.QMc4` fills. This appears in `CreateTextStyle`, in `dUmN`, in the highlight-color path, and in the optional parameters of `NUmr`.

The need comes from outside the file. These shared types now go by descriptive names: `global::Geometry.Size2D`, `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D`, `iO8F.FilledTextStyle`, and a fill type reached as `global::QuaratiaRP.QMc4`. Callers already use those names. The popup constructs these labels, assigns `Size`, sets `Location` with `Vector2D`, and builds attributed strings with `FilledTextStyle` and the `QuaratiaRP` fill. So `FUmH`, `AUmj`, `dUmN` and `NUmr` have to expose the same types, or callers and this class stop agreeing.

I will write the types fully qualified with `global::` rather than adding usings, which is what one neighbouring file does with aliases like `Size2D = global::Geometry.Size2D`. Two reasons lead me here. First, the point type sits under `Quaratia.Geometry` while the size and rect types sit under a top-level `Geometry`. Code inside or near the `Quaratia` namespace could then bind `Geometry.` to the wrong one, and `global::` removes that ambiguity. Second, aliases would leave the old short names around as aliases, which is what this cleanup is moving away from. The zero-size constant `OMcQ` becomes `Size2D.Zero`, on the assumption that it is the same empty size. I should confirm that before relying on it, since `BO9L` with a zero size is how the non-rich path clears its minimum.

Behaviour has to stay exactly as it is. `FUmH` still measures plain text against the 10000 limit. `AUmj` still returns the `y17P` result directly for rich text, and for plain text keeps `this.Width` and takes only the height from `bOFb`. The width cap still prefers the narrower content width. `FindLinkAt` still returns a default `KIFQ` while the bounds are null before the first rich paint. After that it still returns the first range with a rectangle containing the point. Link bounds are still rebuilt on every rich paint through `nOfU(this.Width)`.

For that to compile, several return types need checking. `nOfU` must return `Dictionary<KIFQ, List<Rect>>`, `y17P` and `bOFb` must return `Size2D`, and `Rect.Contains` must take a `Vector2D`. The point passed to `FindLinkAt` in the hover and click handlers must also already be a `Vector2D`. Anything else that calls `NUmr` with named styles, or reads `FUmH` and `AUmj`, probably changes alongside this and still needs a look. The `ForeGroundFill` and `FontName`/`FontSize`/`HorizontalAlignment` setters on the renamed style type need to keep the same shape.

A test should pin the measuring behaviour. Short plain text under a large cap should get its content width, longer text should clamp to the cap, and `AUmj` should return the current width unchanged. For links, hit-testing before any paint should return the default range. After a rich paint, a point inside a recorded rectangle should return that range, and a point outside all of them should return the default. Finally, setting a highlight color on rich text should still apply the fill to the attributed string.